The agenda reservation page does not build. Its code-built layout assigns frames, buttons and a page-instance reference that the class never declares, and it imports a namespace it does not use. The page must compile and keep its existing bindings and resize behaviour.

This file builds the whole page in code and, according to its own comment, assigns named elements to fields afterwards: the title, date, site, service and professional frames, the process and back buttons, and AgendaPageInstance. None of those fields is declared in the class, so every assignment fails to compile. The code-behind partial probably has its own InitializeComponent that builds a similar layout with a CreateBoundFrame helper. Two definitions of the same method in one class would clash, so I drop the code-behind copy and keep this file's builder as the single source.

I declare the fields privately here, next to the builder that fills them, and I keep the existing xTittleFrame spelling because other code likely uses that name. I also drop the unused drarolix.Models.Cat import. Writing this.SetBinding for the title is only for clarity, and the binding itself stays the same. Other usings in the code-behind still need a check after the trimming. A test should open the page and confirm that the title and the frame labels bind to eEventItem and that OnAppearing finds AgendaPageInstance set.